The chosen export format in the settings is held as a Guid, but the export formats identify themselves by a string guid. There is also no clear way to record that no format has been chosen yet. Separately, the settings have nowhere to keep the last EFT sequence number received per endpoint and client. Both values need to be stored reliably with the client's settings.

Right now `Settings.ExportFormat` is a `Guid` and the constructor never sets it, so "nothing chosen" can only mean `Guid.Empty`. The export implementations elsewhere expose `Guid` as a string. `GetExportsByAccountingProgram` compares `program.ExportGuids` to `x.Guid` with `string.Equals` and `OrdinalIgnoreCase`, and the new EFT test assigns `GenericXMLExport().Guid` straight to `ExportFormat`. Keeping the `Guid` type would force parsing and formatting at every boundary. So I'm making the property a string, with "" meaning none chosen, and initialising it to "" in the constructor so it is never null. Any lookup against export guids should compare case-insensitively, as the accounting-program filter already does. Callers that test for `Guid.Empty` or call `ToString()` on it need a look. I should also check whether settings stored earlier as a `Guid` still load cleanly as a string.

The EFT import needs to remember the last sequence number per endpoint and client. I'm adding an `EftSequenceNumbers` list of `FIBUExport.Common.EftSequenceNumber` and initialising it empty in the constructor, so readers never meet null. Tests should pin down that a fresh `Settings` has "" and an empty list. They should also check that setting `ExportFormat` to an export's `Guid` makes `ExportHelper.Instance.getExportInstance()` return that export, which the EFT test relies on.